The tests call SettingsPanel.Toggle with a named argument `animated: false`. Other call sites use other names for the same idea, such as `secure`, `opened`, `final` and `transient`, when opening SettingsPanel, ShopPanel and TipCard. Since those names were settled on one shared parameter for whether the fixed wordmark comes back when the overlay closes, these calls no longer match it. They need updating so the test project compiles again and the wordmark checks keep working.

Three settings-related tests open SettingsPanel by calling SettingsPanel.Toggle(layer, animated: false). Each then finds the single SettingsPanel child, waits one frame and checks buttons such as AppIconMatchTheme or ReduceMotionRowBtn. Elsewhere, the same kind of call now passes restoreWordmarkOnClose: the level wordmark-leak check, ShopPanel.Toggle, and TipCard.ShowOne and ShowQueued. I infer that the overlay APIs now share that one parameter name, so a leftover `animated:` will probably fail to compile. It is also an unclear name for what the flag appears to control.

The fix is a rename at each call site. These tests put the panel on a fresh CanvasLayer and never look at the wordmark, so false seems right. It probably matches the old non-animated, test-only intent, and it keeps the panel from touching SceneTransition's wordmark when it closes. I will not switch to positional arguments, because a named argument keeps the call readable. Nothing else in these three blocks needs to change: the frame wait before measuring buttons stays as it is. The tests already cover the behaviour that matters, which is tile switching, Match my theme showing and hiding, and Reduce Motion applying immediately. It is still worth checking that no other `animated:` call sites remain elsewhere.